The networked server scripts for the casino table, the quiz, the rich-player rating and the private-message list use local variable names that say nothing or mislead. Examples are `nidfuprok`, `finviner1vfuj`, `wee`, `ace`, `cc`, `y` and `g`, and a request URL stored in a variable called `domen`. Reading and reviewing the money-handling paths is harder than it should be, and misreading them risks mistakes when crediting or debiting players. These scripts should use descriptive local names, and the game should behave exactly as it does today: the same requests, the same alerts, the same player-slot logic.

In CasinoObject, the bet handler looks up `player_netid` in `NetworkServer.spawned` and binds the result to `nidfuprok`. It checks that this identity is the sender's own, then decides whether the caller takes an empty seat or, if player1 is empty, whether the existing player2 is first moved up to player1 before `CrtMinusMoney` runs. The result handler binds the winners' and losers' identities to `finviner1vfuj` and `finviner2vfuj` so it can send the win and loss alerts. Both `CrtPlusMoney` and `CrtMinusMoney` store the full request.php endpoint in a local called `domen`. That name clashes in meaning with `CustomNetworkManager.singleton.domen`, which holds only the base domain.

None of this is a behavioural bug. The cost is comprehension: anyone checking who gets charged or paid has to decode names that say nothing about their contents. I'll rename each binding after what it holds. The out variable from the sender lookup becomes `playerIdentity`. The two identities in the result branches become `player1Identity` and `player2Identity`. The built endpoint becomes `url`, leaving `domen` for the manager field it is read from. The other scripts need the same treatment. In VictorinaObject, `player_netid` holds a `ConnectIgroka`, not a net id, so it becomes `player`, and `text1` becomes `info`. In RatingRich, `wee`, `splitPos`, `find` and `ace` become `form`, `spisok_players`, `player` and `parts`. In PlayerLS, `y`, `cc`, `el` and the two different uses of `g` get descriptive names too.

I'll keep this to pure local renames. I'm not extracting a helper for the repeated lookup-and-alert blocks, and I'm not merging the duplicated request coroutines, though the casino branches clearly invite both. Restructuring would mix a behaviour change into a cleanup and make the review noisier. Public and serialized members such as `player1`, `param_stavka`, `spisok_connectov` and the `domen` field stay as they are. Renaming those could break Mirror command signatures, inspector bindings or callers elsewhere in the project.

Scoping needs care. In the result handler, each branch of the if/else declares its own out variables, and both branches will reuse `player1Identity` and `player2Identity`. C# allows that because each out variable's scope is the enclosing branch block, and the two branches are separate blocks. The original code already reused `finviner2vfuj` the same way. In PlayerLS, `g` is declared twice, once as a Transform and once as a string, in two separate loops. They become `child` and `info`, and neither can collide with existing names such as `sobesedniki` or the loop local `nick`. The new name `player` in the Victorina, RatingRich and PlayerLS loops also needs checking against fields on those classes. I expect it won't shadow anything, but I'll confirm that once in each class.

Everything else should stay identical byte for byte in effect. That covers the form fields (`nick`, `plus_money`, `minus_money`, `nickname`, `ratingrich`), the split characters, the array indices, the alert strings and the seat-promotion order where player2 moves to player1. Other files in the same cleanup follow this pattern. Nothing outside these scripts refers to the locals, so no callers need updating.

There is no logic to test here, so the check is that the project compiles and that a quick manual run behaves as before. In the casino, placing a bet should debit the money, a second player should join, and the result should credit the winner and show one win alert and one loss alert. The quiz should still award 100 to the top scorer. The rich rating and the private-message interlocutor lists should still render nicks and avatars.